Some report code no longer resolves the report classes it uses. Inside the `RENSATIX.Comptabilite` namespace, references that start with the short prefix `Comptabilite.XtraRapportClient…`, `Comptabilite.XtraRapportFournisseur…` or `Comptabilite.XtraRapportComptabilite…` should bind to the report classes, but probably now bind to something else also named `Comptabilite`. This affects the customer reports form and several transfer, payment and cheque screens. Every one of these references should resolve to the intended report class, and the generated reports must look and behave exactly as they do now.

The customer reports form chooses a report in a switch on `Client.RapportClient.Rapports`. The cases cover account statement, aged receivables, customer statement, customer or contact list, invoice list, payment list and contractual holdback. Each case builds its report with a name such as `Comptabilite.XtraRapportClient.Rapport.XtraAgeDesComptes`. It then casts `report` back to that type to remove bands: the project or transaction-type group, the receivable footer, salesperson bands, month and year groups, and tax grouping. All these names are written relative to the enclosing `RENSATIX.Comptabilite` namespace. The `XtraAgeDesComptes.Donnees` enum values `depot`, `facture` and `retenue` use the same short form.

C# resolves the first identifier of a dotted name by searching outward from the innermost scope. The prefix `Comptabilite` has only been finding `RENSATIX.Comptabilite` because nothing closer had that name. Something closer probably carries that name now, so the lookup stops there and the rest of the path fails. I still need to confirm which declaration takes over. What matters is that the short form relies on nothing else in scope being called `Comptabilite`, and that no longer holds.

I plan to write each of these names from the root, as `RENSATIX.Comptabilite.XtraRapportClient…`, and the same for the `XtraRapportFournisseur` and `XtraRapportComptabilite` families. I considered three alternatives. A `using` alias would add yet another name that could collide later. A `global::` prefix would also work, but full qualification reads the same as the surrounding code and is used consistently in every affected file. Renaming whatever now shadows `Comptabilite` would spread the change far beyond report construction. The one assumption left is that nothing nested is named `RENSATIX`, which seems very unlikely.

The edit is purely about name binding, so the logic must stay exactly as it is. The retenue case still reuses the `XtraAgeDesComptes` layout with `Donnees.retenue` and applies the same band rules. The receivable footer is still removed when `GroupBy(c => c.IdRecevable).Count() <= 1`. The salesperson rules still depend on `trierPar` and `chkSautPageVendeur`. The payment list still always calls `RemoveGroupByDate`. Names beginning with `Client.` or `Entites.` start with a different identifier and keep their current form. I should still check that they are not exposed to a similar collision.

The same short prefix appears in the other report screens. The combined transfer report declares invoice, sales journal and payment list reports that may stay null. The payment notice uses `XtraAvisPaiement`. The supplier transfer uses `XtraListeFacture`, `XtraListePaiement`, `XtraInscriptions` and `XtraGrandLivre`. The accounting entry screen uses the cheque classes, `XtraEcritureComptable` and `xtraInscriptionsGL`. All of these get the same treatment. I will then search the project for any remaining `Comptabilite.Xtra` that lacks the root prefix, including in files I have not opened yet.

The main check is a clean build with no ambiguity or unresolved-type errors. After that, I will open each report type from the form and confirm the layouts match the current behaviour:
- the account statement grouped by project and not grouped;
- aged receivables with deposits only and with invoices, with one receivable and with several, and sorted by salesperson with and without page breaks;
- the customer statement with month, year and no grouping;
- the customer list and the contact list;
- the invoice list with and without province grouping;
- the payment list;
- the holdback report.